For platforms with an even width or depth, the cell scan that decides which vehicles sit on a platform covers one extra row and column. A 4×4 platform is scanned as 5×5. The scan should cover exactly the platform's footprint so that vehicles just outside it are not counted as on it.

The scan now takes halfX = size.x / 2 and loops dx from -halfX to halfX, and does the same for z with halfZ. That gives 2*half+1 cells per axis. It is correct for odd sizes: 5 covers -2..2. For even sizes it is one too wide: 4 also covers -2..2. The existing comment even says this. The footprint for an even size runs from -1 to 2 around Position. So the lower bound needs to be -(size - 1) / 2, and the upper bound stays at halfX and halfZ. That yields exactly size cells on both axes, for odd and even sizes. I'm keeping rotation out of scope, as the comment says. Sizes that are zero or negative still fall back to 1×1, which gives just the center cell.

The test should switch the platform def to a 4×4 size. It should assert 16 distinct cells and check the minimum x and z. From the existing test's coordinates, the center is probably (10, 10), so the minimum should be 9. The comment needs rewriting to describe the new span.